The part-toggling methods in PartsContoller (external, internal and accessory groups, and the male and female holders with their internal counterparts) all reach for `.gameObject` before calling SetActive. Those fields already hold the objects themselves, so the extra hop is redundant noise. The same pattern appears in other scripts. I want these call sites to talk to the referenced object directly, with no change in behaviour. The aim is code that is shorter and easier to read, and that stops implying the fields are components when they are not.

Each activate and deactivate method in PartsContoller calls `.gameObject.SetActive(...)` on fields like ExternalParts, InternalParts, AccessoryParts, MaleHolder, InternalMaleHolder, FemaleHolder and InternalFemaleHolder. These are probably GameObject fields, and a GameObject's `gameObject` property returns itself. That makes the hop a no-op, and it misleads readers into thinking the fields are Transforms or components. I will confirm the declared types before editing. If any of them is a Transform, removing `.gameObject` would fail to compile, because Transform has no SetActive. I would rather have that failure than silently change which object is toggled.

The cleanest fix is to call SetActive on the field directly. Retyping the fields would risk breaking inspector references in scenes and prefabs, so I am leaving the types alone. The other partial of PartsContoller gets the same treatment: in the muscle loop, `AllMuscles[i]` already has `activeInHierarchy` read from it directly. Outside this class I am tidying similar spots. BodyPartsCategory's Parents loop loses the hop, and CenterCam passes its objects straight to iTween's MoveTo and RotateTo. In MapToggleButton, `ParentObj.name` replaces `ParentObj.transform.name`. In Map_Lines, `stage1` and `stage2` are read as `localPosition` directly instead of through GetComponent<RectTransform>(), which only works if those fields are Transforms, so that needs checking too.

Nothing should change at runtime. A test, or a quick play-mode check, should toggle each category and each sex holder and confirm that the same objects turn on and off as before, including the internal male and female holders.